The start screen's loading code in the maintenance view model reuses one local variable for every tile's figure, and that variable is named `value`. The name hides what it holds. Each tile gets a number of items (requests, orders, reports, started tasks, critical items, downtimes, and the fixed zero for stock and history), so the plain `value` makes the block harder to read than it needs to be. Please rename it so its meaning is clear at a glance. The tiles, their counts, their enabled conditions and their navigation targets must behave exactly as they do now.

Today the method builds a StartInfoEntity from Service.GetStartInfo(). It then fills each tile in turn: it assigns the figure to a local int called `value`, assigns the navigation lambda to `showMethod`, and passes both, with an enabled flag, to a new InfoItem. Every figure is a count: RequestCount, OrderCount, ReportCount, StartedCount, CriticalCount, DowntimeCount, and a literal 0 for the stock and history tiles. The name `value` says nothing about this, and with one reassignment per tile the reader has to keep remembering that it means "count".

I am renaming the local to `count`, both where it is declared and everywhere it is reassigned or passed to InfoItem. I considered inlining the properties straight into the InfoItem calls and removing the local. That is a bigger change to the block's structure. It would also leave the two literal zeros without a named meaning, and the comment above them explains that zero. A rename keeps the same shape as the `showMethod` pattern and keeps the edit mechanical.

Nothing about behaviour should change, so I watch a few spots. The FinishItem and StartedItem enabled conditions read info.ReportCount and info.StartedCount directly, not the local, and they stay that way. The stock and history tiles keep 0. The enabled flags stay as they are: Settings.AllowTranRequest, Settings.AllowTranStart, info.ReportCount > 0, info.StartedCount > 0 && Settings.AllowStartedTran, and Settings.AllowHistory. I also need to make sure that no other `count` identifier in the enclosing scope would clash with the new local. That needs a look in the rest of the method, because a clash would break the build rather than quietly change behaviour.

Other files change alongside this one, probably with similar renames, and I will check them separately. Tests need nothing new for a pure rename. An existing test for this view model, if there is one, should still pass: each InfoItem gets the matching count from StartInfoEntity, zero for stock and history, and the same enabled state under the various Settings combinations.